The market square scene script does not compile. Its using directives point at namespaces that are not in the project, such as RaltaVan.Credits, RaltaVan.Emails, RaltaVan.News and RaltaVan.Towelie, and one type it needs lives in RaltaVan.GameState, which it does not import. The scene script should build cleanly so that the project builds.

The market square file opens with a long block of using directives. Several of them name namespaces that probably do not exist in this codebase: Credits, Emails, Inventory, News, Overlays, Overlays.Pause.GameMenu, Patterns, SpriteAnimation, Towelie and GameState.Extensions. A using for a missing namespace is a compile error by itself, even if nothing in the file refers to it. The code does use game-state types, and those probably sit directly in RaltaVan.GameState, which the file does not import. So I will drop the stale directives and add RaltaVan.GameState. The imports for DG.Tweening, Rewired, Events, Dialog, Script, SeldevexObject, LocationScreen and Sound stay as they are.

The rooftop scene is built the same way and has the same stale imports, so it gets the identical fix. I should not try to keep some of the dead imports "just in case", because each one breaks the build. The check is simple: both scene scripts compile with no missing namespace or type errors, and their behaviour is unchanged.